The payroll output-file tests (FicheirosTests) leave global state behind. The HttpContext session they set up stays alive after they finish, so later tests that expect no session behave differently depending on run order. The setup also does not mark the user as an Inovar program user, which the file-generation paths probably need. These tests should be isolated and deterministic.

Today the setup creates a session, sets MyUserName to an admin account, loads the per-profile access info and the global variables, then reads UserHelper.IDDaEscola and clears the year's FicheiroSS rows. Nothing ever clears HttpContext.Current, so it leaks into whichever test class runs next. Other test classes probably assume there is no current context, so they pass or fail depending on ordering. Clearing it right after each test is the simplest fix. I want to make the class implement IDisposable, because xUnit calls Dispose after each test, and set HttpContext.Current to Nothing there. A shared base class or a collection fixture would also work, but that is more machinery than one class needs.

I also set UserHelper.TipoUtilizadorProgramaInovar to True during setup, so the code under test sees an Inovar-program user no matter what the loaded variables say. It is probably static state as well, so I need to check whether it should be reset in Dispose too. For tests, I should check that running these tests before a class that expects no session no longer changes that class's outcome.